The error dump screen still expects an exception manager instance passed into its constructor. Exception tracking now lives in a single static manager under SyriNex.Core.LibTools, so the screen should be creatable with no arguments. It should still show every exception caught so far and pick up new ones as they arrive.

Right now ErrorDumpScreen keeps an m_xExceptionManager field that is set from its constructor argument. Through that field it subscribes to ExceptionCaught and walks the Exceptions collection, calling AddEntry for each ExceptionInfo. ExceptionManager has moved to SyriNex.Core.LibTools and is now used statically. So the screen no longer needs a reference handed in. I drop the field and the parameter, switch the using to the new namespace, and reach the event and collection through the type. I keep the order the same: subscribe first, then replay the existing list. Whether that can miss or duplicate an entry depends on threading, as before. The static event keeps the control alive until it unsubscribes. Every caller that passes a manager to the constructor has to change, which probably includes the XAML or the window hosting it. A test should check that entries already recorded appear and that a later caught exception adds a new entry.